The colosseum selection popup no longer compiles now that the hero sort-item API has changed. It still passes its allowed sort types in the old form. It should build again with the same Atk, Hp and Might sort options, so colosseum hero selection keeps working.

In ColoSelectPopup.Init, the sorter is set up with HeroSelectView.GetSortItems(true, …), which takes a List<HeroSortType> holding Atk, Hp and Might. The shared sort-item helpers are being reworked across the hero selection views. The same overall change also renames arguments such as maxCount to maxSelectionCount and heroSortItems to sortItems in HeroNewSelectPopupData. GetSortItems probably now expects an array of sort types, or a params array, so passing a list no longer matches its signature.

The smallest fix is to keep the list literal and call ToArray() on it. That needs System.Linq in scope, or List's own ToArray, which works either way. An array literal would be cleaner, but leaving the rest of the line alone keeps the edit small. The three types and their order must stay the same, since the order probably decides the sort menu order. Other callers of GetSortItems still need a look. A check should confirm the popup opens with exactly Atk, Hp and Might as sort options and that the OnSortter callback still fires.